The sort-order transfer enum is moving out of the `Component_NGUI_DrawnObjectIcon` class into its own top-level type. Callers that still reach it through the nested path, such as the goal speech bubble's icon setup, will no longer compile. They need to follow the move so the project builds again and the icon draws exactly as before.

`GGGoalSpeechBubble.SetInfo` builds its icon with `DrawnObject.CreateIcon_ForNGUI`, using the level's completion prefab name and a set of flags. The last argument is `Component_NGUI_DrawnObjectIcon.SortOrderTransferTypeID.CollapseToZ`. `SortOrderTransferTypeID` is becoming a standalone type, so that qualified name stops resolving. The fix is to refer to `SortOrderTransferTypeID.CollapseToZ` directly. Every other argument stays the same, and so does the count label.

I could add an alias or a `using static` so the old nested path keeps working. But this is part of a wider cleanup that also swaps `Rarity.RARENESS.COMMON` for `RarityID.Common` elsewhere, so it is cleaner to update the call sites. Before compiling, I still need to check that the new type sits in a namespace this file already sees, and that no other caller uses the old path. No behaviour should change. A quick check that the bubble still shows its icon collapsed to Z with the correct count is enough.